On the bonus level, crystals that touch each other push up the bonus crystal count, even though no player collector picked them up. Only a collector's touch should count toward the bonus total, so the tally reflects what the player actually gathered.

Today CollectorEvent.OnTriggerEnter calls base.OnTriggerEnter(other) and then adds value to BonusLevelUI.BonusLevelCrystalCollected, whatever the collider is. According to the existing comment, the base collects and destroys the pickup before the bonus count goes up. So when two crystals overlap, or a crystal hits any other trigger, the bonus counter still goes up. The fix is to guard the increment with the same test the base probably uses: other.GetComponent<Collector>() != null. I keep the base call first, so its ordering comment still holds. Copying the check is simpler than reworking the base to report whether it collected, which would touch every Collectable.

The bonus-level test should pin this down. After confirming the level loaded, it grabs the CollectorEvent crystals and records the counter. It then fires OnTriggerEnter on one crystal with the second crystal's Collider and asserts the counter is unchanged. This assumes the level holds at least two crystals with colliders. The rest of the test, playing through to the Win state, stays as it is.